After dying in a later stage and pressing restart, the ready screen and the new run still carry the previous run's score. The game therefore comes back in that later stage, with its colour, instead of the first one. Restart should begin from zero on stage one.

In the restart branch, `game` shows the interstitial ad, zeroes `partPlayTimer` and schedules `checkBonusPlay`, but it never touches `score`. The current stage, and with it `StageColor`, is probably derived from the score. If so, the stale value keeps a run that ended past a stage threshold in that stage on the next ready screen. I'll zero `score` right next to `partPlayTimer` in that branch. I won't reset `currentStage` directly, because it is probably recomputed from the score each frame and would just jump back. The `checkBonusPlay` invoke must still see the previous run's `bl_bonusMode`, so I leave its ordering alone. Other per-run fields probably need the same kind of reset, and I should check them.

While in `makeWall`, I'll also swap the all-zero quaternion for `Quaternion.identity`. A zero quaternion isn't a valid rotation, and identity is what a wall with no rotation needs.

The restart test should push the craft far enough to end in stage 2, die, and restart. After one frame it should assert that `g.score` is 0 and that `StageColor` equals `stageColorList[0]`.